The dmap loading helper takes a dmap id that it apparently never uses: callers pass InputData.DmapId, but resource collection relies only on the dmap and normal file names. The unused parameter misleads readers and should be dropped so the signature reflects the real inputs.

LoadDmapBytesInfo takes the body part type, the dmap and normal file names, a dmapid string, and a callback. The resource list comes from InputData.CollectDmapBytesResources, which gets Owner.CharacterSerializedata and a list holding only dmapName and normalName. From the lines I can check, dmapid never feeds into that collection. I still need to read the rest of the method body to confirm the parameter is unused before I remove it. The only caller I know of is the promise-building loop, which passes InputData.DmapId.

I'm removing the parameter rather than wiring it into the loading path, because the comment says only the resources for these two file names are collected and downloaded. That suggests the id is not needed. The call site drops its fourth argument, and nothing else about argument order or the callback changes. I should search for any other callers in the file or elsewhere. Behaviour should stay identical, so the useful check is that the same resources load for a given part as before.